The xUnit tests in AlnoNoTests are named with numeric prefixes such as P1_FillsTheFormAndFlattens and P3_MergesPages. Several of them also write to output files named after those numbers, like p1.pdf, p3.pdf and p4.pdf. The numbers describe nothing, they suggest an ordering that xUnit does not follow, and they make leftover output files hard to tell apart. Please give the tests plain descriptive names and give their output files names that say what each one holds. Test behaviour and assertions must stay exactly the same.

Each test in AlnoNoTests carries a P-number prefix: P1_FillsTheFormAndFlattens, P2_ReadsFieldsAndListItemsAlsoWithPasswords, P3_MergesPages, P4_DocumentInfoLandsInTheOutput, P5_OutputsToMemory and P6_BarCodeAndFlashAsString. The rest of each name already says what the test checks, so the prefix adds only a number. xUnit does not guarantee that methods run in declaration order, so a reader could wrongly take the numbers as an intended sequence. That is a good reason to drop them.

Some tests also repeat the number in their output files. The flatten test writes Out("p1.pdf"), the merge test Out("p3.pdf") and the document-info test Out("p4.pdf"). Once the method names lose their numbers, these file names point at nothing. I'll rename them for what each file contains: flattened.pdf, merged.pdf and docinfo.pdf.

Each file name appears more than once in its test. The name is passed to Filled and then read back through Read or tk.NumPages. In the merge test it shows up three times: in Filled, in NumPages and in the Read call nested inside Field. All uses in a test must change together. If one is missed, the test reads a file that was never written, or a stale one left over from an earlier run. The three new names are different from each other, so two tests writing in parallel still cannot overwrite each other's files.

I could have used something like a collection or ordering attribute to keep a sense of sequence. Nothing in the tests needs a sequence, though. Each test builds its own Toolkit from Form and Extra and writes its own file, so plain renaming is the right fix. I am also keeping the bodies untouched: the ParseDataStream input, the FlattenRemainingFormFields setting, the MergeFile page ranges and return values, the SetInfo values and every assertion stay as they are.

P2, P5 and P6 need only their method names changed. P2 opens Form directly and sets a user password. P5 writes to "MEMORY", and the P6 bar code test creates no file through Out, so none of them has a numbered file name to fix. The Filled helper, which sets "Jane" in the Name field, keeps its name. I should still search the project for any filter, script or CI configuration that refers to these tests by their old names, such as a --filter on P1_. Nothing else is meant to change, but that search is still worth doing. Old p1.pdf, p3.pdf and p4.pdf files may be left in the output folder. They are harmless because nothing will read them after the rename.

No new test is needed, because the checks stay the same. After the renames, all six tests should be found and pass with unchanged assertions. The flatten test still sees one page with Name "Jane" and Color "Blue". The merge test still expects four pages and a negative result for the out-of-range merge. The document-info test still reads back Tit, Sub, Aut, Key, Cre and the "/Claim" value 42. If a test fails because its file is missing, a file name reference was missed.